The new presentation tests (the tips that present an ability, the rewind and Hellboy) need the towers' test scene with one more ability button on the HUD. The existing helper for that scene belongs to the units tests and cannot be called from other test classes. It also always names the ability after its class. The presentation tests need a button named "Teleport" for the TeleportAbility.

Right now WithAbility<T> is private static in UnitsTests. It builds the level scene, finds "Abilities", and makes a child named typeof(T).Name with a T component, wired to the AbilityButton resource. Another test class cannot call it. The presentation tests look buttons up by ability name ("Teleport", "Lightning", "Hellboy"), and "TeleportAbility" is probably not the name the HUD and the stats use. The name has to be choosable.

I make the helper internal instead of copying the scene setup into the new tests. That keeps one description of the towers' scene with an extra ability. I add an optional name that falls back to the class name with ??. Because it is optional and comes last, current callers that pass only a setup, or nothing, behave as they do now. The comment above the helper should mention the naming. The presentation test itself pins this down: the button found by "Teleport" starts 70 back from Hellboy's and slides back into line after its tip.